The purchasing-power drop chart on this retirement screen does not refresh when its collection is replaced, because change notifications go out under an unrelated name. The screen also still refers to the old retirement mission identifier, which no longer matches how the mission is named elsewhere. Both should line up so bindings update and the title stays right.

The setter for DecrochagePouvoirAchatCollection raises its notification through DecrochagePouvoirAchatPropertyName. As the summary comment says, the name sent is the constant's value as written, and that value is "ChartsSeries". A binding on DecrochagePouvoirAchatCollection therefore never hears about a new collection, and anything bound to "ChartsSeries" may refresh when it should not. I'll set the constant's value to the property's real name. I'll keep the setter routed through the constant rather than switching it to nameof, so any other code that reads the constant keeps working. I still need to check whether some binding or handler depends on the old "ChartsSeries" notification.

The title is built from EMission.SurfeurDeLaRetraite. Other screens are moving their retirement-mission references (Supports, RisTA, TempsDeTravail) to EMission.SR, so the enum is probably being consolidated. I'll use SR here too, so the title shows SR's description. A test should assert that replacing the collection raises PropertyChanged under "DecrochagePouvoirAchatCollection".